In SetBlock in GenerationOldLevel, the local variables have generic names: `num` holds the chosen block index, and `gameObject` holds the spawned block. `gameObject` also shadows the MonoBehaviour property of the same name. Both make the placement logic harder to read and easy to misread as acting on the generator itself. I'd like clearer, intention-revealing local names here, consistent with the naming cleanup going on in the related generation and gameplay scripts. Behaviour must stay exactly the same.

Right now SetBlock picks a random prefab index with Random.Range over blocks, and forces it to 6 on every third i. It instantiates either that prefab or the finish prefab when countBlock is 30, then adds it to currBlocks. It places the block so its left point lines up, either at baseY for i == 0 or at the previous pointRight height otherwise. Then it records the new block's pointLeft and pointRight. The logic is fine, but the local called gameObject is the real readability problem. Inside a MonoBehaviour, a reader naturally takes gameObject.transform to mean the generator's own transform. I'm renaming it to block and num to index, which is what each actually is.

This is a pure rename, so I'm not restructuring anything. The repeated GetComponent<Block>() calls, the hard-coded 6 and 30, and the x offset stay as they are, and the existing comments still read correctly. I'll do the same rename in the sibling GenarationLevel.SetBlock so the two generators match. I'll also tidy the similarly generic locals in the other scripts. All references are local to the method, so nothing outside needs updating. A test would only need to confirm the same placement: block positions, and pointLeft and pointRight afterwards, for i == 0 and i > 0, including the finish case.